When the probe locks a reading, the user is sometimes refused a capture of that locked reading. This happens if they had already captured an earlier, unlocked value. The rule should be: once a locked reading has itself been captured, further captures are refused until Reset. An earlier unlocked capture must not block the locked one. The Capture button's enabled state also does not always update when the lock or stability state changes. Both problems stop users from recording the final probe reading.

Today CanCapture refuses a capture when ReadingLocked is true and _lastCaptureC has a value. _lastCaptureC is set on every capture, locked or not, so it cannot tell the two cases apart. If the user captures while the probe is still unlocked and the probe then locks (where okToRecord sets ReadingLocked = true), the condition is already met. The locked reading, which is meant to be the final one, can never be captured. Clearing _lastCaptureC at the moment of locking would throw away the proposed answer, and it is also passed to SetProposedAnswer, so I do not want to change what it means. Instead I'll keep a separate _lockedReadingCaptured flag. The capture path sets it to the value of ReadingLocked at capture time, Reset clears it next to ReadingLocked, and CanCapture checks it in place of _lastCaptureC. The comment near the lock point needs to name the new flag.

There is a second gap. The setter that raises PropertyChanged for CanCapture and ProbeValueColour never tells CaptureCommand to re-check CanExecute, so the button can stay stale. Probe events probably arrive off the UI thread, so I'll call ChangeCanExecute through Device.BeginInvokeOnMainThread. Tests should cover three things. A capture made while unlocked, followed by a lock, still allows exactly one more capture. A capture made while locked blocks the next one. Reset re-enables capturing.